The document viewer form has several problems when documents are opened repeatedly. If no drive is found for a cabinet disk, the status window stays open after the message is shown. If none of a document's block files are found, the viewer can show the image left over from an earlier open. Each open adds another page-change subscription, so the page-changed handler runs once per open. A failed record update fails silently. Each of these should behave correctly no matter how often a document is opened, and a failed update should tell the user.

Several things in this form go wrong when a document is opened more than once. When the drive lookup returns null, the code shows the "No Drive Found" message and returns, but it never closes `_status`, so that window is left behind. I'll close it before returning and guard against null. The block-gathering path writes `CoreSingletonManager.CoreGlobals.Paths.CandidateTiffImagePath` only when blocks are merged. Its own comment admits that if no block is found, the candidate from an earlier open is still used, which means a stale image. I'll clear the candidate to an empty string before the page list is built and correct that comment. Whatever reads the candidate next probably needs a check that it copes with an empty path. I haven't confirmed that yet.

The navigator wiring adds `_navigator_SelectedPageChanged` to `SelectedPageChanged` on every call and never removes it, so the handler fires once per open. I could track a flag or move the subscription into the constructor. The simplest form that always works is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so after any number of calls exactly one subscription remains. A constructor move would need me to confirm `navigator` exists at construction time, and that needs checking.

The update method wraps everything in an empty catch, so a failure looks like nothing happened. I'll show an error message box saying the record could not be updated. That doesn't rework how errors are handled, but the user at least learns it failed. Tests should check these things: opening twice fires the page handler once per page change; a document with no blocks leaves the candidate empty, not the earlier path; the missing-drive path closes the status window; and a thrown update shows the error.